On the office staff screen, the Verify and Retry buttons do not enable or disable as the screen's state changes. They keep whatever state they had when first evaluated, so users cannot verify or retry when they should, or can tap them when they should not.

The commands come from commandCreator with CanExecute predicates. VerifyCommand depends on NeedsVerification. RetryCommand, with its predicate now reduced to !IsActivated || IsInVerify || IsInSave, depends on those three flags. A Xamarin.Forms Command only re-evaluates CanExecute when ChangeCanExecute is called, and this view model never calls it when the flags change, so the bound buttons go stale. Putting the calls into every setter of the shared model would tie it to Xamarin.Forms. Instead I override OnPropertyChanged here, call the base first, and refresh both commands when NeedsVerification, IsActivated, IsInVerify or IsInSave changes. IsConnected no longer appears in either predicate, so it stays out of the list.

I cast with "as Command" and a null-conditional so that a different ICommand implementation, or a command not yet created during construction, does no harm. I still need to confirm that the base OnPropertyChanged is virtual with this signature. A test should check that changing each of the four properties raises CanExecuteChanged on both commands and that unrelated properties do not.